Two problems in the schedule form. Clicking a task's Run button under Mono can leave the task grid with no columns at all. Opening a monthly task also shows the wrong day of the month, because the stored day is not displayed. Saving it afterwards then writes the wrong day back. Run should keep the grid intact, and monthly tasks should show and keep their day.

FillScheduledTasks rebuilds the grid on every refill: it clears dgTaskView.Columns and resets the DataSource. When the refill runs inside the Run cell's own click, that cell is still current. Under Mono, clearing the columns then throws part-way and leaves the grid without columns. I could defer the refill with BeginInvoke, but that changes when the grid updates for every caller. Setting dgTaskView.CurrentCell to null before clearing is smaller and releases the cell that causes the trouble. A test should click Run through the grid's own OnMouseDown, not by calling the handler directly, so that the cell is really current.

For monthly tasks, both places that load monthlyparam split it, parse the day into nday, and set only dtMonthlyTime. nday is never used, so cboDay keeps whatever it held before, and a save writes that value back. I'll set cboDay.SelectedItem to nday.ToString() in both paths. I still need to check that cboDay's items are plain day strings like "15"; otherwise the selection silently does nothing. A round-trip test should open a "15,08:00 AM" task, check that the combo shows 15, then edit, save, and check that monthlyparam is unchanged.